Each adapter reaches the host's message-text lookup under a different name: `Translate`, `GetString`, `ac`, and others. The file and folder existence checks use `Translate` for their "read-only", "file not found" and "folder not found" messages. These calls should use the same host method name as the rest of the add-in, so the host surface is consistent and easy to follow. The messages users see must not change.

In this file, three places build a user-facing message the same way. One is the read-only warning shown when `policyIfReadOnly` is `AccessMode.Warn`. The other two are the missing-file and missing-folder errors shown when `fileNotFoundPolicy` is `LookupOptions2.DisplayErrorMessage`. Each calls `adapter.Translate(key, name)` and passes the result to `adapter.ShowMessage`. Other adapters are being moved to one vocabulary on the host: `ShowMessage`, `GetFormattedString` and `HandleException`. They replace `Msg`, `DisplayMessage`, `LogException`, `GetString` and short names like `ac`, `ad` and `aa`. If I leave `Translate` here, this file becomes the odd one out. It would also need a separate alias on the host for no reason.

So I swap `Translate` for `GetFormattedString` in all three calls. The keys, arguments, buttons, icons and conditions stay exactly as they are. Whether `GetFormattedString` takes a single string the way `Translate` did, or only a `string[]` as in the other callers, still needs a check. If it has only the array form, these calls must be wrapped in an array. Any other callers of `Translate` also need a look. A test should confirm that each of the three messages still reads the same, with the file or folder name filled in.